The system-language value is stored under a misspelled name, `Langauge`, on `StartScript`. The menu and play scripts copy it under the same misspelling. Other locals are just as unclear: the menu's ad-request coroutine parses its JSON into `TuText` and `daaFlag`, which say nothing about what they hold. This makes the code harder to read and search, and the typo spreads every time a new script reads the language. The shared value should be reachable as `StartScript.Language`, with readable local names. Language detection, Chinese/English switching and the ad request must behave exactly as before.

Today `StartScript` sets a public static `Langauge` from `Application.systemLanguage`. It folds `ChineseTraditional` and `ChineseSimplified` into "Chinese". In `Start`, the menu script copies that into its own private `Langauge`. It then uses it to choose between the `title_zh` and `title_en` objects, to pick the Chinese or English help dialog style, and to fill the `lang` query parameter of the ad request. The same coroutine reads the response text into `TuText`, parses it into `daaFlag`, and pulls `enable`, `picture` and `url` from it. None of this is wrong in behaviour. The names are simply misleading or meaningless.

The static field is shared, so renaming it only in `StartScript` would break every reader at compile time. The rename therefore has to reach `StartScript`, this menu script, `PlayScript` (which also keeps a private copy for its message strings) and the start-menu test that asserts on the field. I could add a correctly spelled property that forwards to the old field, but that keeps the typo alive and leaves two names for one value. A clean rename is simpler. I'll still search the project for any remaining `Langauge` reader I might miss. While in the coroutine, I'll give the JSON locals descriptive names (`jsonText`, `jsonData`).

The edge cases are about keeping values fixed. The comparison string "Chinese" stays the same, as do the `lang` query key and the JSON keys `enable`, `picture` and `url`. Only identifiers move. The private copies are not marked for serialization, and Unity does not serialize statics, so renaming them should not lose any inspector data. For tests, the existing start-menu test should check that `StartScript.Language` equals the expected language for each system language. That includes the Chinese variants collapsing to "Chinese". The test should also confirm that the ads are still requested and the menu still loads.